When adding links fails partway, after both the resource and URL database connections are already open, `AddTo` returns false but never closes them. Repeated failures can exhaust the connection pool. A failed call should give both connections back to the pool so later work can connect.

Today `AddTo` opens `cnResource` and `cnUrl`, loops over the anchors, and on any exception its catch block records `e.Message` in `noteMessage` and returns false. Nothing closes either connection on that path, so they stay checked out until the garbage collector gets to them. I want to close both in the catch before returning. Wrapping everything in `using` blocks would restructure the whole method. Closing in the catch keeps the existing shape, and calling `Close` on a connection that never opened does no harm. Both variables have to be reachable from the catch, so I'll check they are declared before the `try`.

`GetVoc`'s constructor has the same leak. I'll move `myConn` out of its `try` and dispose it in the catch.

The test should cap each pool at one connection with a short connect timeout. It should then trigger a failure after both connections are open: a matching word and a link whose insert fails with a message mentioning `CategoryID`. Finally it should open each connection string again. A leak would make that reopen time out.